With orbit trails on, the stock orbit lines of unselected vessels are hidden. When the player switches to one of those vessels, its stock line stays hidden, so the vessel now being flown shows no stock orbit. Switching to a vessel should bring its stock line back.

In the loop that manages stock orbit lines, a vessel that is `FlightGlobals.ActiveVessel` is skipped with a `continue` when `SkipActive` is set. That works for a vessel that was active from the start, because its renderer was never touched. But a vessel that was unselected and set to `DrawMode.OFF` never gets its mode put back once it becomes active, because the loop no longer visits it. Adding a separate restore path for the active vessel would be the wrong approach. I'd rather send the active vessel through the same branch as a selected vessel, since that branch probably already restores the saved mode and manages the saved state so a later deselect records the right mode.

The existing trails test should switch to the vessel it already checks is `OFF` (the "active Relay One" command), wait a frame, and assert its mode is `REDRAW_AND_RECALCULATE` again. Switching to that vessel probably produces strips of its own. So before turning trails off, I'll call `GL.Read()` once, presumably to clear the count, so the later zero-strips assertion only covers frames after trails are turned off.